The pawn promotion routine in the Pieces class is hard to read. It uses throwaway locals with meaningless names like text, num, num2, position2 and six_FEET_UNDER. Some of these exist only to carry a literal into one assignment, and num2 is reassigned to 1f three times over. Anyone stepping through promotion has to mentally inline each one to see what happens. I'd like this stretch cleaned up so the names say what the values are and constants are used directly. Promotion behaviour must stay exactly the same.

Today the promotion code picks a template name for the chosen kind and stores it in a local called text. It clones the object found under that name at the pawn's position and rotation, then sets the clone's y to 0 by way of a local num. It sinks the old pawn model to Config.SIX_FEET_UNDER using a copy of the constant in six_FEET_UNDER and a vector called position2. It then resets each scale axis to 1 through num2, which is set to 1f before each axis. None of these locals does anything beyond passing a value one line down, and the names hide intent.

I'll rename text to cloneName, because that is what it holds: one of Board's *_CLONE_NAME strings passed to GameObject.Find. I'll rename position2 to pawnPosition, since it is the position of goBeforePromotion. The scalar temporaries go away, and the literal or constant moves straight into the field assignment. I considered larger tidy-ups, such as flattening the nested if/else into else-if chains or setting localScale to a single vector in one step. I'm holding back so the change stays a pure rename-and-inline that is easy to check line against line. The separate read–modify–write per scale axis stays as it is, so the order of transform writes doesn't change.

Edge cases are mostly about not changing semantics. Writing position.y = 0 assigns the int 0 to a float field, which is the same value num carried. SIX_FEET_UNDER is read at the same point as before. The fallthrough to QUEEN_CLONE_NAME for any kind that isn't rook, knight or bishop stays as it is. The calls to EnableMeshRenderer, FindPiece, OrigPieceRotation, naming and SetPieceColour are untouched. No other file needs changes, because every renamed variable is local to this method.

A test should promote a pawn to each of rook, knight, bishop and queen and check these things: the new go is cloned from the matching template, its y position is 0, its localScale is (1,1,1), and its rotation equals the stored original rotation for its type. It should also check that goBeforePromotion sits at Config.SIX_FEET_UNDER with its renderer disabled, that the name is carried over, and that the colour bits in p.type are preserved.